Calling this ProjectCostDictionary procedure through the convenience overload with plain .NET outputs never gives back the account number. The AccountNumber out value is always empty, even though the script fills it in. Callers need the real composite account number, the same way they already get AccountString back.

Today the plain-types overload starts par2 as a null AccountNumberComposite. It passes that by ref to the field-based Invoke and converts par2 to Nullable<AccountNumberCompositeData> afterwards. A null composite probably goes out as an omitted argument, so the value returned is whatever conversion of null gives. The field-based Invoke then copies back AccountString and the function return, but it never copies anything back into AccountNumber. So even a caller who passes a real composite gets nothing. Two fixes are needed. The field overload has to call AccountNumber.FromResult with the ComponentValueCollection in arguments[2], guarded by a null check and IsAnchored like the other outputs. The wrapper has to start par2 as a new AccountNumberComposite built on an empty AccountNumberCompositeData, so that the slot is actually sent.

The null guard matters because AccountNumber is an optional ref argument, and callers of the field overload may still pass null. Sibling wrappers follow the same pattern and are being updated to match, so this keeps them consistent. A test should call the plain overload against a script that sets the account number and check that the returned components match. It should also check that passing null for the composite to the field overload still works and does not throw.